The number spinner control fails on values above about 32767: reading its number, or pressing the up or down button, throws an overflow even though the number is an int and can legitimately be that large. Larger channel or item numbers should be read and stepped without crashing.

Right now the control stores its value as text in tbNumber. Three places parse it with Convert.ToInt16: the number property getter, btnDown_Click and btnUp_Click. The result goes into an int, but the 16-bit parse throws OverflowException once the text is past the short range. That can happen in two ways. The setter or a MaxNumber above that range can put such a value in the box. Stepping up from 32767 also breaks on the next click. Switching all three parses to Convert.ToInt32 fixes this and matches the int type already used everywhere else. Widening the int fields would be a needless change. I won't touch the bounds logic around MinNumber and MaxNumber.

Non-numeric text still throws FormatException, exactly as it does today. Values beyond the int range still overflow. A test should set the number to something like 40000, read it back, and click up and down, checking that the value changes by one with no exception. Since the parse is copied in three places, I should also check the rest of the project for other 16-bit parses of tbNumber.